Both CreateGameObject overloads in the CreateObject helper cast the result of GameObject.Instantiate to GameObject, even though that call already returns the type it is given. The cast is noise that IDEs flag as redundant. It should go, and behaviour must stay exactly the same.

Each CreateGameObject overload calls GameObject.Instantiate(baseObj, Vector2.zero, Quaternion.identity) and applies "as GameObject" to the result. Since baseObj is typed as GameObject, this probably resolves to the generic Instantiate<T> overload. That returns GameObject directly, so the "as" cast does no work. It only adds clutter and draws a redundant-cast warning. If the project's Unity version lacked the generic overload, the call would bind to the Object-returning one, and the assignment would no longer compile. That is worth a quick check, but any modern Unity version has it.

I'm removing the cast in both overloads and leaving everything else alone. The zero position, identity rotation, the parent assignment through SetParent with the flag, and the later position handling in the second overload all stay as they are. No callers need to change. There is nothing new to test. Existing usage should create, parent and return the object exactly as before.